The adapter's log calls mix severity names from several vocabularies: VERBOSE, INFO, Fine, Trace and Config. This makes verbosity hard to reason about and configure. Every log call in the PIAF adapter should use one consistent set of severity levels, so that filtering behaves predictably across all nodes and tag readers.

Right now the PointsNode constructor logs "Searching for PIPoints" at LogLevel.VERBOSE and the found-count message at LogLevel.INFO. Other classes use different names for the same kinds of message: Fine in ElementAttributeTagIO, Trace in ElementNode, Config in Connection. Diagnostic chatter ends up spread across several levels, and anyone setting a threshold has to know every spelling. I'm moving everything onto a Debug/Information style scale. The point search becomes Debug and the count summary becomes Information, since that message is a useful one-line result.

The same mapping applies across the adapter. ShouldLog guards move with their LogMessage calls so that the check and the emit stay on the same level. In Connection, the UseConsole option becomes Force, and that call's level changes from Config to Information. Any remaining uses of the old names elsewhere still need a look. A test should check that each message is written at its intended level, so the Debug search message is suppressed at an Information threshold while the count message still appears.